The store page sets each diamond and gift cell's item type in code after instantiating it, even though the cell prefabs already carry that type. This duplicates prefab data in code and can drift from it. Each cell's type should come from its prefab alone.

Right now, the loops that build the store's diamond and gift cells (from DomiShop and Libaoshop) assign _thistype on each StoreItemCell before calling Init. The comments beside those assignments admit the prefabs already set the same values. So the store page copies prefab data into code, and any change to a prefab could silently disagree with it. The other changes do the same kind of cleanup elsewhere, such as the GetComponent calls that were only there to make components appear. They move what prefabs hold into a declared asset table, which wires _dimondcell's _thistype to Dimond and _libaocell's to Gift. With that in place, I can drop both assignments and trust the instantiated cells.

The gift cell still needs its GiftID set from the promotion before Init, so that stays. A test should build the store page and check that diamond cells report Dimond and gift cells report Gift. That proves the type reaches Init from the prefab and not from the page.